This form still posts a raw WM_CLOSE through the user32 PostMessage P/Invoke, and it names MAPI object types with the short members fldr and msg. We want the form to close itself through WinForms without calling that native function, so it depends less on user32. The close must still be deferred, so the MAPI objects are released once the current handler returns. Object types should use the standard MAPI names, MAPI_FOLDER and MAPI_MESSAGE.

Right now the close routine calls PostMessage(Handle, 16, 0, 0). This queues WM_CLOSE so that FormClosing runs later, after the current handler returns. FormClosing releases the MAPI objects whether the walk finished or was stopped. The plain WinForms way to keep that deferral is BeginInvoke(new MethodInvoker(Close)). It also goes through the message queue and runs Close on the UI thread once the current handler returns. I don't call Close() directly, because that would run FormClosing inside the current handler, and the comment asks for the close to be posted. BeginInvoke needs a window handle that exists. PostMessage needed one too, so nothing new is required. The other form gets the same replacement.

The MAPI_OBJTYPE members are probably renamed elsewhere to MAPI_FOLDER and MAPI_MESSAGE, so I update two places. One is the folder check before GetObject and GetContentsTable. The other is the HubId call for objects whose type property is 5. HubId's fUseKey now defaults to false. That default matters only for calls that leave the argument out. The call here does leave it out, so it probably relies on the default. The folder-walk logic does not change. A test should check three things: the form closes after the walk, FormClosing runs once and releases lpContext and lpData, and folder and message items are still recognised under the new names.